The rate-app prompt shows only after a fixed number of successfully sent inspections and a fixed number of days since the last prompt, and both values are hard-coded literals in the interop code. These thresholds should come from the shared settings, in one place with the app's other tuning values.

Today the prompt check skips the dialog when RateAppState is NotNow or Rated. Otherwise it requires SuccessfullySentInspectionsCount to be at least 3. It then shows the dialog if LastRateAppPromptDateTime is null or at least 7 days have passed. The 3 and the 7 are bare numbers, so changing them means finding this spot, and other places have the same kind of magic number. The VIN length filter uses 17 and the JPEG quality uses 100. I'm moving the VIN length and JPEG quality into shared constants too, and spelling out the upload status as New instead of leaving it as default.

I'll replace the two literals with SettingsConstants values for the inspection count and the day interval. The comparisons stay as they are: greater-or-equal, and TotalDays as a double. The null check and the code that restores the previous prompt time also stay unchanged. The constants must hold 3 and 7 so behaviour does not change. This file probably needs the using for the constants namespace, which I still need to check. A test should check the exact boundaries: the prompt shows at the threshold count and after exactly the threshold number of days, but not one count or any time short of either.